Saving a word crashes when no domain is picked in the domain dropdown. The user should get a clear prompt to choose a domain, and nothing should be saved. The two "grab selected text" buttons, one for the name field and one for the meaning field, have their own problem. They temporarily overwrite the clipboard, and if anything fails partway through, the user's original clipboard content is silently lost and no feedback is given. The clipboard should always be put back, and a failure should show a short message in the info label.

The save path casts cbxDomain.SelectedItem to model.Domain and reads its id. A comment already says this relies on a domain being selected. When nothing is selected, SelectedItem is null and the cast-then-dereference throws. I'll check for null right before that line, show an exclamation MessageBox telling the user to choose a domain, and return. The earlier assignments to mydWord are only fields on a local object, so leaving early is harmless. Whether anything before line 401 has side effects still needs a look.

In imgName_Click and imgMeaning_Click the current clipboard text is saved and the copy command is sent. The copied text is read into the edit box, activation is given back, and only then, as the last statement of the try, is the clipboard restored. The catch is empty, so any exception between those steps skips the restore and the user's clipboard keeps whatever was copied, or whatever partial state it ended in. The comment even admits this. I'll move txt outside the try and restore it in a finally guarded by txt != null. That way a failure in the very first GetClipboardText call doesn't try to write back nothing. The restore gets its own empty try/catch so a clipboard failure there cannot escape the click handler. The outer catch sets lblInfo.Text to a short failure notice instead of staying silent. I'm keeping the two handlers as parallel copies rather than factoring out a helper, because the change is small and each fills a different box.

Tests should pin down three things. Saving with no domain selected shows the prompt and saves nothing. If the copy step throws, the original clipboard text is still restored and lblInfo reports the failure. On success the edit box is filled and the clipboard ends up as it was before.